The conversation view assigns names to its key controls, so tests can find them the way a loaded layout would. Those names sit in two parallel arrays, one of controls and one of names. Each control lines up with its name only by its position in the arrays. Adding or reordering a control in one array but not the other silently mislabels controls, and tests that look up buttons by name then fail confusingly. I want each control kept next to its name, so the list is hard to get wrong and easy to extend as more named controls are added.

Right now the constructor of ConversationView builds a Control array of sixteen controls, from SidePane through DictationFinishButton. It then builds a separate string array of nameof expressions in the same order, and loops by index to set named[i].Name = names[i]. Nothing checks that the two arrays match. If they differ in length, the loop runs over the control array's length and probably throws an out-of-range error. If they are only out of order, the misplaced controls get a valid-looking but wrong name, and that is the worse failure. Tests such as the one that reaches the More menu through Named<Button>(view, "MoreButton") would then fail for reasons far from the cause.

I'll replace both arrays with one array of (Control, string) tuples and deconstruct each entry in a foreach. Each control then sits beside its own nameof, and a missing half of a pair is a compile error rather than a silent shift. I considered a small helper that takes a control and a name. But the tuple array keeps everything in one place and needs no new member. Deriving the name by reflection over the fields would be more magic than this needs.

The set of controls and their names stay the same, so nothing else needs to change. The existing view tests that look up controls by name, including MoreButton, already exercise this path and should keep passing as the check on it.